Three runner-based test files each carry their own copy of the same helper: split the runner output on newlines and pick the single line that starts with "t=<tick> [Player: 0]", or with another entity's tag. The copies differ a little, and any change to the runner's line format has to be made in every one of them. I want one shared way to fetch a tick's line for player 0 or a named entity, which all these tests use.

The combat-hits test class has a private static `Line(output, tick)` that splits on '\n' and calls `Single` on lines starting with "t={tick} [Player: 0]". The ground-jump test defines the same thing as a local function. The boss-tongue test has a variant that takes a `who` tag. These are three copies of one rule, and the rule depends on the runner's output format. I'll put a single public static `Line(output, tick, who = "[Player: 0]")` on `RunnerTests`, next to `Run`. The default argument covers the player-0 callers, and the tongue test can still pass "FrogmanBossTongue". `RunnerTests` needs `System.Linq` for `Single`.

In this file I'll delete the private helper and call `RunnerTests.Line(output, tick)` directly. That includes the `LaunchSpeedY` local, which uses it both for the regex match and for the assertion message. The other two files can keep their small local lambdas, which now just forward to the shared method, so their assertions read the same as before. `Single` keeps the strict behaviour: if a tick has no line or more than one line for that prefix, the test throws instead of matching silently. No new test is needed. The existing assertions, such as hitlag=6 at tick 142, the position at 148 and the launch speeds, should all still pass unchanged, which shows the shared helper picks out the same lines.